Skill effect timings fail to load on machines whose system locale uses a comma as the decimal separator, such as German or French. Start times and durations in the skill event data are written with a period, for example "0.5". Under those locales they do not parse, so the effect entries are skipped or come out wrong. Both the per-skill event container and the team skill event container have this problem. Timings should parse the same way on every machine, whatever its regional settings, so effects fire at the intended moments for all players.

Both loaders split each row into cells and read entries in strides of five. They parse the skill type with int.TryParse, then the start time and duration with float.TryParse. TGSkillTypeEventInfoContainer reads these at offsets 3 and 4 of each stride, and TGTeamSkillEventContainer reads them at offsets 2 and 3. Each check is nested: if the start time fails to parse, the duration and effect name are never read, so that entry is dropped. The float parses use the overload with no culture, which follows the current thread culture. Where the decimal separator is a comma, "0.5" either fails or, because the period is taken as a group separator, parses to a far larger number. Either way the timing is wrong. The data is clearly authored with periods, so the fix is to parse it as fixed-format data rather than as user input.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four float.TryParse calls, and add a using for System.Globalization. I prefer this to setting the thread culture globally at startup. That would also change formatting elsewhere in the game, and it would rely on running before this asset loads. NumberStyles.Float allows a leading sign, decimal point, exponent and surrounding whitespace. It does not allow thousands separators, which these values shouldn't contain anyway. I'll leave the int.TryParse calls for skill type alone, since plain integers probably parse fine across cultures. The empty-string guards and the name handling stay as they are, including the difference in blank stripping between the two loaders.

A test should set the current culture to something like de-DE, load a row with fractional timings through both containers, and check that the exact start and duration values come back. It should also confirm that an invalid time still causes the entry to be skipped.